Weapons cannot fire or reload. They do not track a magazine, do not draw on the owner's ammo and do not spawn bullets that carry damage. The weapon tests need to cover firing, cooldown and reloading. Right now the fake player always reports no inventory, and nothing in the tests can stand in for bullet creation.

The test fakes are built around the old weapon, which knows only its name, owner and animator controller. The fake player's Inventory is a getter-only property that always returns null. The real Weapon now takes WeaponData and a bullet factory. It works out its reserve by reading the owner's inventory ammo that matches the weapon's BulletName. Shot checks the cooldown and the magazine before asking IBulletFactory.CreateBullet for a bullet. To test that, the fake player needs an inventory that tests can set. It also needs a factory that does not touch the pool, the scene parents or the character storage the real BulletFactory depends on.

So I make Inventory a settable property and move it next to WeaponsContainer. I add CameraControllerType, fixed at first person. I add FakeBulletFactory, which returns a FakeBullet with the weapon's damage so tests can check damage directly. Tests should cover these cases: a shot is refused during the cooldown or with an empty magazine; reloading fills the magazine from the matching ammo; a weapon with no BulletName, such as the fists, fires with no inventory at all.